Level57 and many sibling level data classes crash with an index-out-of-range error when a CSV row has fewer cells than the first row. This happens both in the row-dumping loop and in the value lookup that returns a column key. Ragged rows should be read without crashing.

Right now both loops take the column count from `_DataArray[0].Length` and use it for every row. In a jagged array, any row shorter than row zero throws once `j` goes past its own end. The first loop only builds a per-row string. The second walks every cell, compares it to `_data`, and returns `_AllKey[j]` on the first match. A short row therefore aborts the whole search before later rows are even checked. The fix is to bound the inner loop by both the first-row width and the current row's own `Length`.

Keeping the first-row bound means a row longer than row zero still stops at the original width. That probably keeps `_AllKey[j]` in range, which I should check. The search still returns the first match in row order, and the same guard has to be applied in each level class. A test should use a short middle row and a match in a later row.